The main form's code-behind has accumulated naming and style noise that makes it hard to read and review. A locally created lock-screen form is called `qy`, and the JS calendar binding is stored in a variable called `usehelp` even though it registers "rili". There are also meaningless names like `_C` and `sqsldhsj`, redundant `.ToString()` calls on strings, and a stray double semicolon. I'd like these tidied so each name says what it holds. The form's behaviour, the SQL it runs and the backup file names it produces must stay exactly as they are.

This is a readability pass over the main form, and nothing in it should change behaviour. Several locals have names that say nothing or point the wrong way. In the lock handler, the `FormMain.FrmSuoding` instance is called `qy`. It gets shown modally and then closed. Just below it, the JSFunction registered as "rili" (the calendar, per the comment) is held in `usehelp`, a name that looks copied from some other binding. Anyone searching for the help function would land on the calendar by mistake. I'll rename the first to `suodingFrm` and the second to `rili` so they match the form type and the registered JS name.

The birthday count handler parses `NumberOfOrders` into `_C` and passes it to `senBirthdayNumber`. I'll call it `count`. The inventory check keeps reusing a string named `sqsldhsj`, which reads like keyboard mash. It first holds the `select * into #Temp` statement, then the aggregated `#TempRes` statement. Calling it `sql` is clearer, and reassigning the same variable stays as it is. The SQL text itself must not change, including the `单位 !='次'` filter, the `identity(int,1,1)` column and the ordering. The `#Temp` and `#TempRes` temp tables probably depend on both `update` calls running on the same connection, so I won't touch the call sequence or its arguments.

In both backup paths, the manual `BACKUP DATABASE` statement and the automatic one in the timer/exit path, the file name is built from `DateTime.Now.ToLongDateString().ToString()`. `ToLongDateString` already returns a string, so the extra `ToString()` is a no-op. Dropping it leaves the file name byte-for-byte identical. That matters because users may rely on the naming pattern when they look for backups. The `SqlEscape(_filePath)` wrapping and the trailing-backslash handling stay untouched. I'm deliberately leaving the separate `Hour`/`Minute`/`Second` concatenation alone. It produces ambiguous names (for example 1:23 vs 12:3), but fixing that would change output, and this task is explicitly behaviour-neutral.

`FrmMain_Load` has `calendar.GetYear(DateTime.Now); ;`, an empty statement that is harmless but noisy. I'll remove the extra semicolon. The rest of the lunar-calendar setup stays as it is.

Edge cases are minimal because these are renames of locals. The main risk is a lambda elsewhere that captures one of the old names. `usehelp` in particular might be declared again later in the same method for the real help function. If so, renaming this one to `rili` actually removes a potential shadowing clash, but I still need to check that nothing else named `rili` exists in that scope. The same goes for `count` and `sql`: I need to confirm no enclosing scope already declares those names, since C# rejects a local that conflicts with one in an enclosing scope. Nothing outside this file refers to method locals, so no other files need to change.

For verification, a build is the main check, since it catches any conflicting names. Beyond that, a quick manual run should confirm the lock screen still hides and restores the main form. The calendar button should still open, and the birthday and low-inventory badges should still show the same numbers. A manual backup should produce a file whose name follows the same date-plus-time pattern as before.